The sample database that the tests run against now keeps its roads in a layer called LRCL, no longer ROAD. The layer-name converter test still asks about ROAD, so it no longer checks the real road layer. It should look up the layer the sample actually has, so it keeps pinning down the converter's behaviour for roads.

This test gives the converter some English layer names and checks what comes back. For the road layer it expects GetDatabaseIdFromLayerFullName to return "2", and it expects isPipeLine to return false. Both calls still pass "ROAD". The sample data and the system setting RoadLayerName now use LRCL, and the tests around this one (network loader, export counts, sys-value settings) already moved to that name. So "ROAD" probably no longer matches any configured layer. If the database-id assertion is still meant to hold, it has to query a layer that exists.

The smallest fix is to swap "ROAD" for "LRCL" in both calls and keep the expectations as they are. LRCL is still a road layer in database 2, and a road layer is not a pipeline. I am not reading the name from RoadLayerName, because the test should stay literal and not depend on a setting that other tests change and then restore. The other assertions, the water and gas layers and UNKNOWN, do not change.